Image setters in the WCF proxies (project, person, country-flag and logo images, and the same setters in the other service versions) encode the image through System.Drawing's ImageConverter before sending it. For an image built in memory, the converter picks the format, so the server can receive a format the caller did not intend. Getters already turn the reply into an image with a plain cast. Uploads should send exactly the image's own stored encoded bytes, in the same way as downloads, without going through System.Drawing. This keeps payloads predictable.

Right now every image setter in this proxy, including SetDefaultProjectImage, SetDefaultPersonImage, SetDefaultCountryFlag and SetLogoImage, fills request.Image by creating a new System.Drawing.ImageConverter and calling ConvertTo(image, typeof(byte[])). The comments already admit the weakness. Only the encoded bytes reach the server, and an image with no encoded source is saved in whatever format the converter chooses. The getters go the other way with an explicit cast on Response. So the two directions of the same data use different mechanisms, and only one of them depends on System.Drawing.

I want each setter to use the same explicit conversion the getters rely on, (byte[])image, so the bytes are the image's own encoding. This probably works only because the Image type in use defines an explicit conversion to and from byte[]. That still needs a look before I rely on it everywhere. One sibling proxy uses (byte[])(object)image and (Image)(object)response.Response. Going through object turns those into plain reference casts, which probably fail at runtime unless the value really is a byte array. Dropping the object hop there lets the user-defined operator apply. I prefer this to keeping ImageConverter and adding format checks, because the cast states the intent directly and matches the getters.

This affects every versioned proxy that has image setters, not just this one. That covers the quote-line image, project image, the BLOB service setters (person, save-project, save-stream and product images), and the person image pair. Comments that describe ImageConverter need rewording, and comments elsewhere that compare against "ImageConverter as in SetProjectImage" need updating too. Comments about message size limits and about the End call raising faults still hold.

Null input is the main edge case. I need to confirm what the explicit operator returns for a null image, and whether the service accepts a null byte array as it did before. A test should check that the bytes placed in request.Image are identical to the image's stored encoding, for example by round-tripping through the getter cast. It should also cover the null case.